Opening context-sensitive help, through the help context menu or the help-index action, throws a NullReferenceException when the form has no focused control. Help should do nothing in that case instead of crashing, and this needs fixing in every form that uses the same help lookup.

Both help handlers in this file first check whether this.ActiveControl.Tag or this.ActiveControl.Parent.Tag is non-null. They never check ActiveControl itself, and a form can have no active control, for example when nothing focusable has focus. In that case the condition dereferences null and throws before any help logic runs. I'll put ActiveControl != null ahead of the existing tag test, joined with short-circuit &&, in both places. A null control then skips the block the same way an untagged control already does, and strHLPKeys stays empty. I'm not restructuring the methods or adding early returns, because the existing if-block already is the "nothing to show" path.

The same pattern is repeated in many forms across the namespaces. Some of them use the inverted "return if both tags are null" form, and those need the opposite guard, ActiveControl == null ||. I still need to check whether the code after the block handles an empty key correctly. ActiveControl.Parent is still assumed non-null once ActiveControl exists, and I'm leaving that assumption as it is. A test should raise help with no active control and assert that no exception is thrown. It should also confirm that a tagged control still resolves its keys.